When a PKCS#12 file is loaded on Mono, the certificate that carries the private key sometimes comes back without a usable key. Also, some certificates in the file are not returned at all: those that belong to no key entry and carry no friendly name. Loading should return every certificate in the file exactly once, with the leaf's private key attached and exportable. Installing and using service certificates on Mono depends on it.

Today the loader walks the Bouncy Castle Pkcs12Store alias by alias and wraps each chain entry in an X509Certificate2. For the first entry of a key alias, it casts the key to RsaPrivateCrtKeyParameters, converts it with DotNetUtilities.ToRSA and calls CopyWithPrivateKey. On Mono some keys handed over this way as RSA objects are dropped. The cast also fits only RSA CRT keys. Separately, Bouncy Castle does not list certificates that sit outside any key entry and have no name, so the thumbprint set never sees them.

Mono does keep every private key it reads from a PKCS#12 file. So instead of building an RSA object, I rebuild a one-entry store holding just this alias's key and its first certificate. I use the 3DES certificate encryption that Mono reads, save it with the same password and load it back with X509KeyStorageFlags.Exportable. This works for any key type Bouncy Castle stores, and the Org.BouncyCastle.Crypto.Parameters import is no longer needed.

For the missing certificates, after the alias loop I import the original certificateBytes into an X509Certificate2Collection. Every certificate not already in thumbprints gets yielded. Mono reads only the legacy encryption, so a CryptographicException there is caught and just means no extras, not a failed load. Because the method is an iterator, this runs lazily after the keyed certificates.

Tests should pin down three things. The leaf from a PFX has HasPrivateKey set and its key can be exported. An unnamed CA certificate stored outside the key entry is returned. No thumbprint appears twice.